Temperature/humidity/barometer frames from an RFXCom receiver don't report their humidity status as a readable name, while plain temperature/humidity frames report values such as "Comfortable". Baro sensors should show the same Dry/Comfortable/Normal/Wet status so consumers can treat both sensor kinds alike.

The decoder turns the humidity status byte into text by looking up constants whose names start with HumidityStatus in the packet definition. The temperature/humidity definition probably already has them, which is why the existing test gets "Comfortable". The temp/hum/baro definition only holds SubtypeTempHumBaro1 and SubtypeTempHumBaro2, so the lookup finds nothing for these frames. The simplest fix is to give that definition its own Dry, Comfortable, Normal and Wet constants for 0x00 to 0x03. I prefer this to making the lookup fall back to another class's constants, because the prefix lookup is scoped to each definition. The new names don't collide with the Subtype prefix. I'll add a short doc comment so nobody removes these constants as unused.

The test feeds a full 0x54 frame with subtype 0x01, ID 0x9ABC, temperature 0x00C8 (20.0), humidity 0x32 (50), status 0x01, barometer 0x03F5 (1013) and forecast 0x01. It checks the packet type text, temperature, humidity, "Comfortable" and "1013". The other fields guard against offset shifts in the decoded frame.